The backing field for the TypeGuid property in LanviRa.Utils has an unclear name, kv, that says nothing about what it stores. It should be named after the property it backs, and the constructor's reference loop can be tidied too, so the class is easier to read and maintain. Behaviour must stay exactly the same.

TypeGuid is a property with a public getter and a private setter. Both read and write a private System.Guid field called kv. That name gives a reader no hint that it holds the type GUID. I'll rename it m_TypeGuid so it matches the property, and update the getter and setter to use it. The field is private, so only references inside this class need to change. Other files that reach it through reflection or serialization by field name still need a look. A private auto-property would also work, but keeping an explicit field is the smaller change.

In the constructor, the loop copies references[i] into a local variable just to pass it to AddReference. Passing the element straight in does the same thing. The loop bounds and the order of calls stay the same. The comment about QualifiedName being assigned last still holds. Existing tests on TypeGuid and on references should pass unchanged, and that is all I need to confirm.